The device-database checks in the job tests build their SQL by pasting a barcode inside quotes. Barcodes and other looked-up values should be passed to the query as values instead, so lookups keep working whatever characters a code contains. Comments also cite internal job codes such as "J12" that mean nothing to readers; they should say plainly what they refer to.

Today the `Counted` helper in these job tests interpolates `code` into `select Ilosc from Table2 where KodKreskowy1 = '{code}'`. The sibling tests build their `sum` and `total` variants the same way. The barcodes used now are all digits, so nothing fails yet. But a code with an apostrophe would break the statement, and the text-versus-number comparison is left to however SQLite reads the literal. I could escape quotes in each helper, but that repeats logic across files. It is cleaner to let the shared `App.Scalar` take trailing `params object[]` values and bind them as `$p0`, `$p1` and so on through `Parameters.AddWithValue`. Callers that pass no values behave exactly as before, so the many fixed queries stay untouched.

Every `Counted` variant then passes `code` as `$p0`. The bound values have to line up with their positional names, which matters if a query ever uses more than one. The comment about sending still names "J12", so I will reword it to say "sending to the API", and do the same for the other job-code comments. A test should confirm the existing count assertions still hold with bound values.